When results stream into the free, fragment, taken and failure panels, each panel stays pinned at the top while new names arrive off-screen. Users watching a long check cannot see the latest entries without scrolling by hand. Panels should follow new output when auto-scroll is wanted.

Right now the method appends each name to the StringBuilder for its category and reassigns the whole text to the matching box: Free, Frag, Taken or Fail. Replacing Text this way leaves the view at the top, so as the lists grow the newest lines fall below the visible area. There is one catch for "fragment" results. Without a purchasable column they go to Taken rather than Frag, so whichever box actually received the text is the one that has to scroll. The default branch is a separate case too, because it writes "name\tstatus" to Fail.

I'll call ScrollToEnd on the box that was just written, and only when an autoScroll value is true. I'm doing it per branch, not once after the switch, so I don't have to track which box was touched. The autoScroll value has to reach this method from its callers, probably through a new parameter or a setting. That wiring lives elsewhere and still needs checking.

A test should pin down that each category scrolls its own box, including a fragment that falls back to Taken, and that nothing scrolls when auto-scroll is off.